Several reader classes each declare their own copies of the same alias methods that loaders call (IsEnd, ReadField, ReadItem, ReadString, ReadValue and others). The copies drift apart, and a reader can lack a name that a loader expects. Every table reader should answer to these shared names with the same behaviour, defined once, so loaders work with any reader.

CsvReader, a CsvTableReader, carries a long list of one-line aliases that forward to End, Next, Begin or Read<T>. Among them, IsEnd forwards to End, and ReadField, ReadItem, ReadString and ReadValue forward to Read(column, out value). TableReader, EasyReader and XMLStreamReader declare many of the same names again. The shared base, TextTableReader, is getting these common aliases with the same bodies: IsEnd returns End(), and the Read-style names call Read(column, out value). CsvTableReader probably derives from TextTableReader, but I still need to check that. If it does and CsvReader keeps its own copies, they will hide the base members. That gives a hiding warning and leaves two definitions that can drift apart. So I delete IsEnd, ReadField, ReadItem, ReadString and ReadValue from CsvReader. I leave its CSV-specific aliases alone, such as AtEndOfStream, ReadCell, ReadKey and ReadTitle, because only some loaders use those names.

I could instead keep the copies in CsvReader and mark them `new`. That keeps the duplication the cleanup exists to remove, so I won't. The same deletion happens in the other readers that now inherit these names. A test should construct a CsvReader and check two things. First, IsEnd agrees with End at the start and after stepping past the last row. Second, ReadField, ReadItem, ReadString and ReadValue return the same value and flag as Read, including default(T) and false for a column the row lacks. Existing loader call sites should still compile against CsvReader.